When converting a locker between cloud and local storage fails during the file conversion step, the locker is left unmounted and its recorded path may no longer match where the files are. The files are still at the source, so after such a failure the locker should point back at the source and be mounted again there. The user then keeps access to their data instead of ending up with a locker that has disappeared.

Inside the outer try, the conversion flow calls _lockerConversionRepository.ConvertLocker with source, destination, convertToCloud and a progress callback. After that it updates the crypto version and goes on to mount at the destination. The locker is probably unmounted beforehand, since there is an UnmountLocker helper that takes the source. If ConvertLocker throws, nothing puts the locker back. It stays unmounted, and its Path may already point at the destination. I don't want to change what the outer handler does, because it probably handles reporting and analytics. So I'll wrap only the ConvertLocker call in its own try/catch, do the recovery there, and rethrow so that outer flow stays the same.

The recovery sets lockerToConvert.Path back to source and calls _mounterHelper.MountLocker on a new LockerContainer for the source, passing false. The remount sits in its own try/catch and only logs through _logger.Error. That way a second failure does not hide the original conversion exception. I keep the catch narrow: failures after ConvertLocker returns, such as UpdateCryptoVersion, mean the files are already at the destination, so a source restore would be wrong there. A test should make ConvertLocker throw and check three things: Path equals the source, a mount is attempted at the source, and the original exception still propagates even when the remount also throws.